In the ADMpegVideo example, the keyboard covers pause, direction, speed, stepping, theme, alert text and printing a frame, but there is no way to try the player's fisheye modes. Pressing E should step FishEyeCam through 0, 1 and 2, as the tool bar's fisheye button does, and print the new mode. This lets fisheye playback be exercised from the example.

The example's key handler switches on Keys values and sets player properties directly. Space pauses, R and F set direction, 1–5 set speed, N and S step, T flips THEME between 1 and 2, A sets the alert text, and P saves getCurrentDispFrame to a file. FishEyeCam is an int property on the player, and the tool bar's fisheye button drives it. Nothing in this example touches it yet. The PelreTec example and its tests are gaining fisheye modes 1 and 2, so the MPEG player example should be able to reach the same modes without the mouse.

I'll add a case for Keys.E that advances FishEyeCam by one modulo 3, so it cycles 0, 1, 2 and back to 0. It writes the new value to the console, because the picture may not make the mode obvious. E is not used by any existing case. The summary comment that lists the keys needs the new entry too. A test should press E three times and check that FishEyeCam goes 1, 2, 0. Whether dewarping actually works here depends on the native library being loadable, and that still needs a look.